The codebase has redundant casts that convert values to types they already have, such as re-casting the checked dataset in the polygon rule. They add noise and analyzer warnings. They should be cleaned up with no change in behaviour.

In this rule's setup, the code loops over the check classes with `(this.checkFD as CheckDataset).CheckClassList`. It builds the log message with `(this.checkFD as CheckDataset).ToString()`. I need to confirm that `checkFD` is already declared as `CheckDataset` or a type derived from it. If so, the `as` is a no-op that just returns `checkFD`, and produces null only when `checkFD` itself is null. Dropping it then leaves the iteration, the `nValidCount == 0` early return of false, and the Chinese log text exactly as they are. If the declared type were a base type, removing the `as` would change member lookup or fail to compile, so that check matters more than the edit.

The same tidy-up belongs in the other places with identity casts. These include the `(Control)` casts on `ucBatchExcuteRuntime`, the `(int)` casts on Word range positions, the `(Enum)` casts passed to `GetStringFromEnum`, and the `esriGeometryType` casts on `ShapeType`. A test should pin down that a dataset with only non-polygon classes still logs the same message and returns false.